Storage is a roster list like the inventory and the lineup, but the roster can't work with it the way it works with the inventory. A newly built card can't be put straight into storage. A stored card can't be placed into a lineup slot. The duplicate check only looks at one list at a time. We need storage to behave as a full roster destination.

Right now Roster can build a card and add it to a list, and BuildToLineup already does this for the lineup. MoveInvenToLineup uses the generic Move between RosterType lists, then sets the slot index and position. A per-list duplicate check, IsDuplicate(RosterType, playerTID), searches a single list by playerTID. Storage exists as a RosterType, but nothing lets a card be built into it or promoted from it into the lineup. Callers that want to know whether a player is already owned would have to run two checks themselves.

I'll follow the existing patterns rather than adding a generic "move any list to lineup" helper, since the file already uses named, per-source methods. I'll add a build-to-storage counterpart that creates the card via PlayerFactory.BuildNewCard and adds it as Storage. A storage-to-lineup move mirrors the inventory version, including the null guard when Move fails. I'll also add an IsDuplicate(playerTID) overload that checks lineup or storage. The inventory is deliberately left out, so its meaning should be documented. Callers in other files probably need updating to use these. Tests should cover three things: a failed move returns null without touching anything, a successful move sets index and position, and the duplicate result is true for a lineup or storage hit but false for an inventory-only one.